When one station of a property changes its extras price list, the other stations of the same property never receive the change. Joins in tblJoins and Currencies are in the same replication table map and seem to travel, but ItemExtrasPriceList does not. The result is that each station can show different extras prices, such as breakfast or child prices. Extras price lists should replicate between stations of the same property the same way the other property tables do. There should also be a test that proves joins, extras prices and currencies sent by one station reach another.

The replication layer keeps a static map from each per-property table to the key columns that identify a row. It pairs names such as tblJoins with "iItemId,iJoinType,iLeftId,iRightId" and Currencies with "iItemId,iCurrencyId". ItemExtrasPriceList has no entry in that map. Both ReplByLocal_OtherTables on the sending side and the receiver probably work from this list. If so, rows in ItemExtrasPriceList, even ones with a fresh dtRepl, are never collected or never matched on apply. That fits the symptom.

The fix is to add ItemExtrasPriceList with the key "iItemId,iExtraId" next to Currencies. A row is identified by property and extra id. iExtraType, sDesc and the prices are data that a later update should overwrite, so they do not belong in the key. I will not write a special path for this table. The map already drives the other per-property tables, and one new entry keeps the handling uniform. I still need to check that the table really has a dtRepl column and that the receiving side upserts on these keys, so that a second send updates the row and does not duplicate it.

In the test I want two stations built by the Station helper for the same item, 79. The helper currently sets iItemId and iParentItemId on the token but not iInvoiceItemId, although the CItem it adds carries iInvoiceItemId. The token may be used to scope rows, so I will set db.Token.iInvoiceItemId as well. Then the token and the item agree, and replication under test is not filtered by a zero id.

The test inserts rows on station A with dtRepl set to now: a tblJoins row, an ItemExtrasPriceList row for Breakfast with a child price of 25, and a EUR currency. It then calls ReplByLocal_OtherTables with a cutoff of yesterday and asserts it returns true. Next it runs CDoRepl.ReplOnDiferentThread on station B. It checks that B has exactly one matching join row, the Breakfast description, the child price as "25" and the EUR short description. The child price check matters because it confirms the non-key value columns come across, not only the key.